The confirmation-window "yes" helper used across the UI tests lives in the camp tests, so arena, boss, trial and other suites reach into CampTests for it. Other tests repeat their own inline wait-and-press code instead. Confirming should be one shared City step that every suite uses.

In this file, the arena buy-fight and add-times tests tap a button and then call CampTests.Confirm(). That helper waits for PlayerTIPConfirmationWnd to be open, for its HRSceneTipConfirmationWndComponent to exist and for Btn1's onClick to be wired, then taps Btn1. The trouble is where it lives. Unrelated suites depend on the camp test class for a generic step. Meanwhile the league and artifact tests copy a weaker inline version that waits only for the window (and, in league, its component) and then presses Btn1 through City.Press. That version may press before the button is wired.

I'm moving Confirm onto City, next to Press and Wnd, because City is already the shared helper every suite calls. I'm not adding another copy or keeping the CampTests alias. Each call site becomes City.Confirm(), and CampTests drops its internal copy. The test should still show that the tap lands once Btn1 is listening. The existing waits afterward, such as paid.Heard and the error tip with Des0x4, still check that the confirm took effect.